When the garage animation plays its exit phase, the triangle spins at a hard-coded speed that ignores the configured rotation speed. If the configured value changes, the triangle falls out of step with the rest of the exit animation. Its spin should follow the same configured speed.

In the exit branch of the animation (animationState == 2, commented "A salir"), totalRotation grows by ROTATION_SPEED * Time.deltaTime on each frame. The triangle, however, rotates around the world Y axis by a literal -120 degrees per second. The two agree only while ROTATION_SPEED happens to be 120. I can't confirm its current value from this spot, so it needs a look. If it differs, the visible spin and the tracked total drift apart, and any completion check based on totalRotation probably stops the triangle at the wrong angle.

The fix is to derive the triangle's per-frame rotation from ROTATION_SPEED, keeping the negative sign so the exit spin direction stays the same. Putting another literal in its place would only move the coupling. The tube movement in the same branch uses tubeMoveSpeed and doesn't depend on this, so I'm leaving it alone. Other animation states may have the same hard-coded speed and should be checked. A test should assert that, after the exit phase, the triangle's Y rotation change equals the accumulated totalRotation.